The panel-switching code in the main scene UI is confusing to read. The fields holding the current and previous panel objects carry an "i" prefix, the same prefix used for the integer panel ids kept right beside them (iCurrentPanelId, iLastPanelId). A reader can't tell at a glance which one is an index and which is the panel itself. This matters in the flip animation and the shop and gacha transitions, where both kinds appear together. Please give the panel-object fields names that don't suggest integers, in both main scene UI classes, with no change in behaviour.

In this class the "i" prefix marks integers: iCurrentPanelId, iLastPanelId, and GameState.iCurrentCharacter all follow it. The two GameObject fields iLastPanel and iCurrentPanel break that convention. They hold the panel objects that SwitchPanels tweens, and the ones that the gallery, shop, gacha and similar handlers hide before opening another screen. In SwitchPanels the line "iCurrentPanel = panelArray[iCurrentPanelId]" reads as one integer assigned to another, when it actually indexes into an array of GameObjects. That mismatch is the whole problem. There is no functional bug here, only a naming hazard that invites mistakes whenever someone edits panel switching.

I'm going to drop the prefix from the object fields and call them lastPanel and currentPanel. The other option the code suggests is to strip the "i" from the id fields instead and leave the object fields alone. I'm not doing that because the ids are genuinely integers, so the prefix is accurate for them and matches the rest of the class. Renaming the ids would also touch far more sites, including the constants-driven logic around panelArray, for no gain. With the objects renamed, the id fields stay exactly as they are, and each pair reads as "id vs. object" without ambiguity.

Every reference has to follow. That means the declaration, the initial assignment to juesePanel during setup, and the SetActive(false) pairs in the gallery, shop, gacha and related button handlers. In SwitchPanels it covers both assignments from panelArray and both HOTween.To targets, plus the localEulerAngles reset. OnLastPanelUpdate reads lastPanel's rotation and deactivates it once the y angle passes 90. Since the fields are private, any site I miss fails to compile, so the compiler gives me a complete check. I should still search for string-based or reflective access, though a private field is unlikely to have any.

MainSceneUIV2 uses the same prefix, there on Transform fields, so I'll rename those too for consistency across both UI classes. The sites are its setup-time initialisation, each case in the panel-selection switch, and the loop near the end. That loop adds the current panel to panelList if it is missing and deactivates every other entry. Its ids (iCurrentPanelId, iLastPanelId) keep their prefix for the same reason as above. One thing to watch: in that class lastPanel is assigned at setup, and I should check whether anything else reads it. That doesn't affect the rename, but I shouldn't assume either way.

On edge cases, nothing changes semantically. The OnUpdate callback still reads the field at call time, not a captured copy, so the flip animation behaves the same. The null guard on panelArray[iCurrentPanelId] at the top of SwitchPanels stays. Serialization isn't a concern because these are private, non-serialized fields. Renaming them won't drop any values assigned in the inspector on scene objects.

For verification, the project must compile cleanly. After that I want a manual or play-mode check of the main scene. Switching between the character, pet, achievement, setting and complaint panels should still flip the old panel out past 90 degrees and rotate the new one in from 180. Opening the shop, gacha or pet gallery should hide both the previous and current panels as before. In the V2 scene, moving between panels should still leave only the selected one active.